The product models look up the Shape and Behaviour attributes by deriving the name from a lambda that points at a model property. That ties every lookup to the property's name and to how the expression is read, not to the catalogue attribute it means. Lookups should be keyed by the attribute's identity, so that shape and behaviour handling keeps finding the same attributes as today.

Today this product class reads the shape list in ProductUpdateAfterRead and again before saving, using CommonUtils.GetName<ak<short>>(() => Shape). The behaviour-code logic uses GetName<u<short>>(() => Behaviour). Both resolve the attribute key from a property expression. The other product and variant classes do the same, and one variant even uses a separate GetName<short>(x => x.Shape) overload. I want the key to come from the attribute itself. For shape, that means building an ak<short> with id 1110 and passing it to GetName. For behaviour, I use eaid.eaidBehaviour_LOV_.GetMCName(), the same kind of name source the base Product already uses for BelongToGroup. I am not changing the lambdas to nameof. That would still depend on the property names.

The control flow stays as it is. The null and empty checks on the shape list remain, so an unmatched code still defaults to FlowMeter. The early return for no variants or a missing Behaviour attribute also remains. Every sibling class needs the same edit so no lambda-based lookup of these two attributes is left. A test should check that the new keys resolve to exactly the names the lambdas produced, probably for id 1110 in particular. It should also check that shape and behaviour values still round-trip on a loaded product.